FontGlyphSet clones the font it is given and keeps that copy until it is disposed. It never uses the copy: it judges characters only by their kind, not by the font's coverage. Each instance therefore holds a GDI font object for nothing. The class should stop holding font resources it does not need.

Right now the FontGlyphSet constructor stores a Clone of the font in m_Font, and Dispose frees that clone. ReplaceAbsent treats a character as absent only for reasons that apply to every font: controls, format marks, unpaired surrogates, private-use and unassigned code points. The stored font is never read. The clone is a real native handle that lives as long as the glyph set, and it is only freed promptly if a caller remembers to dispose the set; otherwise it waits for the Font finalizer. I can drop the field, the clone and the body of Dispose. I'm not switching to a plain reference to the caller's font, because nothing would use it.

I'm keeping the constructor's Font parameter and IDisposable. That way callers that pass a font and use or dispose the set still compile. Later real coverage lookups could come back without changing the API. The summary should say the font's coverage is not consulted, so the set holds nothing to dispose. A test should check two things. First, ReplaceAbsent output is unchanged. Second, the set still works after the caller disposes its own font, since it no longer depends on that font.